The attention view (the list of needs and the detail for one need) no longer builds. Its calls that ask the pane for a one-row line pass a named argument the pane's row method does not accept. The row-size argument needs one agreed name that these callers and the method share, so the view compiles again and still draws single-slot rows.

Here, every call to `pane.TryRow` passes `maxLines: 1`: the "All is well" label, the heading, the "Who" chips and the go row. The method in the pane class is declared as `TryRow(out Row row, string key = null, int slots = 1)`, so the named argument matches no parameter. I could rename the parameter to `maxLines`, but the value is not a line limit. It is the number of page slots the row takes, fed to `PageRules.NextSlotStart`. So I'm renaming it to `size` and pointing these four callers at that name. Inside the method I bind a local `slots = size`, so the paging and clamping logic is untouched. Zero or below still takes one slot, and an oversized row is still clamped to a full page.

Any other caller that names `slots:` explicitly also has to move to `size:`, and I still need to search for those. Positional callers are unaffected. In the same pane class, the pager row's `FocusPane` now uses `ListPager` and `DetailPager`, so those enum members need to exist. Tests should pin down that a size-1 row takes exactly one slot, that a non-positive size still advances one slot, and that an oversized size clamps to one page.